The item selection screen misbehaves in three ways. When there are more item buttons than item skills, the loop runs past the item list and can break the screen instead of hiding the spare buttons. With hero index 6, an item whose Index is 6 still gets its button disabled, although 6 should never count as a hero match. Typing zero or a negative amount in the buy field produces a nonsense purchase and total. All three should behave sensibly.

The refresh loop walks over Button_ItemSkills and indexes itemSkills, EquipedPanel_ItemSkills and gamemanager.ItemSkills by the same i. When there are more buttons than item skills, the later indices run past itemSkills. I want those surplus buttons hidden and skipped at the top of each pass, before anything reads the other arrays. Trimming the buttons in the scene would only hide the problem until the item count changes again. The nearby comment already says hero index 6 is excluded from the lock match, but the button-disabling check compares tempHeroIndex to the item's Index without that exclusion. So with tempHeroIndex at 6, an item with Index 6 loses its button. I add the tempHeroIndex != 6 guard there so the code does what the comment says. I should also check that the lock condition above it excludes 6 in the same way.

In the buy-amount handler, number_ItemInfo_Buy comes straight from int.Parse, so 0 or a negative value feeds the price total. I clamp it to at least 1 and write the value back into input_ItemInfo_Number, so the field and the total agree. Non-numeric text still makes int.Parse throw, and that path probably needs its own look. Tests should cover the following. Surplus buttons are inactive and the loop does not throw. Hero 6 leaves an Index-6 item's button enabled, while another hero still disables its matching item. Entering 0 or -3 shows 1 and one unit's price.